Newcomers currently arrive only as races the settlement has already revealed. A new game pre-reveals every race the meta progression has unlocked. Instead, a new game should start with no race revealed. Newcomers should be drawn from the unlocked races, and each race should be revealed when its first villager arrives.

Right now the newcomer arrival loop picks each villager's race with `Settings.GetRace( StateService.Gameplay.revealedRaces.RandomElement() )`. It depends on the new game state seeding `revealedRaces` with every unlocked race. Once the state stops seeding that list, so that a game starts with nothing revealed, the loop would have an empty pool and no villager could ever arrive to reveal a race. So the source must change: I'll pick from `Settings.Races.Where( MetaConditionsService.IsUnlocked )`. That gives the race model directly, so the name lookup goes away.

Revealing moves into the races service. It will react to a villager-spawned stream on the villagers service, add the race, apply its reveal effect when the meta perk is unlocked, and fire the reveal event. This needs `System.Linq` for `Where`. Probably at least one race is always unlocked, because an empty unlocked set would leave `RandomElement` with nothing to pick from, so that is worth checking.

Tests should pin down a few things. A fresh game reveals nothing. The first newcomer reveals Human. Reloading after unlocking Beaver still starts empty. A first spawn adds the HUD slot and applies the reveal effect.